When authentication against the WMS service fails on the very first call made on a proxy instance, the catch handlers in the WMS proxy classes throw a NullReferenceException instead of handling the failure. The client field is still null at that point. The original error is never logged, the status is never set to "FAILED", and no output result reaches the caller. The failure should instead be handled the same way as any other: logged, reported with the usual status and output, and returned normally. This matters so that callers can detect authentication problems and diagnose them from the log.

Every service method in this proxy class follows the same shape. It obtains a client through GetServiceAuthentication into the field objWMSServiceClient, calls the service, and in the catch block calls objWMSServiceClient.Abort(). After that it logs through WriteLog, sets stringStatus to "FAILED" and fills the output array through GetOutputResult. Abort is used instead of Close because Close on a faulted channel throws again. The existing comment in the first handler already admits the flaw. If GetServiceAuthentication throws on the instance's first call, the field is still null and Abort throws a NullReferenceException straight out of the handler. The log line, the status and the output result are all skipped.

The cause is that the handler assumes the field always holds a client. That holds on later calls, where the field keeps the previous call's client. In that case Abort tears down a stale client rather than the one that failed to be created, which is odd but harmless. On the first call nothing is there. So the minimal fix is to guard each Abort with a null check and let the rest of the handler run as it does now.

I could restructure each method instead. A local client variable, or a helper that aborts safely, would avoid touching the stale client from an earlier call. But there are many near-identical handlers here. The sibling proxy classes follow the same pattern: one sets "FAILED " with a trailing space and returns null, and another has separate InvalidOperationException and Exception handlers. A one-line null guard keeps every handler's behaviour the same apart from the null case. It is easy to apply uniformly, and it does not change which client gets aborted on later calls. The wider cleanup can wait. I also update the comment in the first handler so it says Abort is skipped on the first call rather than describing the exception.

On edge cases, the guard only covers null. If the field holds an earlier client, Abort on it behaves as before. Abort on an already closed or aborted channel is probably a no-op in WCF, but that still needs a look if the earlier client was disposed some other way. The guard does not touch the status strings. The trailing-space "FAILED " in the other class stays as it is, and its comment documents it. Handlers that write stringResult rather than stringOutputResult are handled the same way.

The same pattern exists in the other WMS proxy classes, so the guard has to go into every catch block there too, including both the InvalidOperationException and the general Exception handlers. I update their comments that describe the NullReferenceException as well. I should search the rest of the project for any remaining bare objWMSServiceClient.Abort() calls so that none is left behind.

A test should create a fresh proxy instance and make GetServiceAuthentication throw, for example through bad credentials or an unreachable endpoint. It should then call one method and assert that no exception escapes. It should also check that the status is "FAILED" (or "FAILED " for the class that uses it) and that the output array carries the exception's type and message as GetOutputResult produces them. A second test should show that a failure after a successful call still aborts and reports the same way.